Across the codebase, event registration and other calls carry casts that do nothing, such as wrapping enum event keys in System.Enum or casting values to the type they already have. This clutters the code and hides intent. The clutter should go, with behaviour unchanged.

In MaskWindowController, OnAwake registers Close on Main.Inst.GlobalEvent under eNameUI.CloseMaskWindow, and OnDestroy removes it. Both calls cast the key with (System.Enum). The cast is probably redundant, because an enum value converts implicitly to System.Enum. Other places already call AddEvent with eSDKEvent.GetMemory and pass no cast, which suggests the overload accepts a plain enum. So I drop the cast and pass eNameUI.CloseMaskWindow directly.

The risk is overload resolution. If GlobalEvent has a more specific overload, for example one that takes a concrete enum type or a generic T, the call without the cast could resolve to a different method. It would then register under a different key, and RemoveEvent would not match the AddEvent. The add and the remove must therefore stay symmetric, and I should check the signatures on GlobalEvent.

The same cleanup runs through other files: (YKEvent) casts, (long), (int) and (GameObject) casts. Each one needs a check that the source type already matches, especially for numeric casts, where narrowing could change a value. A check worth running is that opening and closing the mask window still fires Close and unregisters it cleanly.